Part instance parameters typed as a moment are written into Revit with the wrong value. An InfraWorks value of 2 kN·m does not come through as 2 kN·m. Moment values should arrive in Revit matching their source, in the right unit.

The parameter-setting code has a branch for SpecTypeId.Moment. It passes the value to UnitUtils.ConvertToInternalUnits with UnitTypeId.Kilonewtons, which treats a moment as a plain force. The number Revit stores is therefore scaled for kg·ft/s² when it should be kg·ft²/s². The fix is to convert from UnitTypeId.KilonewtonMeters, the unit InfraWorks gives moments in. I see no reason to rescale by hand, since the Revit unit utilities already know the ratio.

To pin this down, I'll extend the existing part-instance parameter test rather than build a new fixture. The test already edits the sample .imx to add an untyped Haunch item. I'll also retype the Depth definition in the Section category from Length to Moment, keeping its value of 2. The Haunch assertion on IW_DIMS stays. The new assertion expects the printed Section Depth parameter to read 21527.8, which is 2 kN·m in kg·ft²/s². The old force conversion gives a clearly different figure, so the test separates the two. The test name should then say that parameters are set in their unit as well as stored under their key.